In the accounts-payable report, the nine-column bills table (its column count, relative widths, borderless cells and full page width) is built in two separate places: once for an account that has bills, and again for the grand-total row when the last account has none. The second copy also adds its table to the document through its own path. If the two copies drift apart, the totals row stops lining up with the columns above it. I want one shared definition of that table, and I want the totals-only table to go through the same flow as any other account table.

Right now, when an account's query returns rows, the code builds a `PdfPTable(9)` with the widths 0.6, 0.3, 2.5, 1, 1, 1, 1, 1, 2. It removes the default cell border, sets the width to 100 percent, and then writes the header cells. At the last index of `listCentroCusto`, if `tituloCon` is false (no bills table is open), it builds the same table again by hand with an inline width array. It then writes the `totalValor`/`totalPago` row through `insereLinha` and calls `documento.Add(tabela)` right away. If `tituloCon` is true, the totals row goes into the table that is already open. The layout lives in two literal copies, which is the real risk here. The width comment even warns that the widths must number exactly nine.

I'll move the construction into a private static factory that returns the configured table without its header row. Both sites will use it, and the header cells stay at the call site that has bills. The receipt report in the other file is getting the same treatment for its five-column table. There, the totals branch already sets `temfornecedor = true` and does not add the table itself. I'll follow that pattern: in the totals-only branch I set `tituloCon = true` after creating the table and drop the direct `documento.Add`. That way the table is handed to the document wherever an open account table normally is.

This change depends on code I still need to read. I must confirm that after the loop iteration, the existing code adds `tabela` to the document whenever `tituloCon` is true. If it does not, the grand total would vanish from reports whose last account is empty. If it does, I must also confirm the table is added exactly once, so the totals don't appear twice. I should also check whether `tituloCon` is read anywhere after the last iteration in a way that setting it here would affect.

Tests should cover three report shapes: the last account has bills, the last account has none, and no account has any bills. In each case the grand-total row must appear exactly once, in the fourth and eighth columns, with the same column widths as the account tables above it. For the receipt report, a similar check should confirm its subtotal row still lines up with the five item columns.